The varargs overload check in MethodCallMatcher.IsCall is nearly impossible to read. The signature parameter's type, its varargs flag, the type registry and the members it returns all carry unclear names. Anyone tracing why a call does or does not match a varargs method has to guess what each piece means. The check should read plainly while matching calls exactly as it does today.

Today IsCall counts the arguments between the brackets. When the signature is marked varargs (the unclear `_g184`), it accepts the call if there are at least `parameterCount - 1` arguments, unless `classPath` has a non-varargs method of the same name whose parameter count equals the argument count. Otherwise it needs an exact count match. That logic is right, but it goes through `ElvaLin_g176`, `_g3980._g3857._g4000`, `Copyright_LorriVik_g456` and `_g600._g184`, so the intent lives only in the comment above it. I'll rename rather than wrap these in helpers. The registry is already becoming `TypeRegistry` with an `Instance` singleton. So the signature becomes `DeclaredMember` with `IsVarArgs` and `Name`, and the lookup becomes `GetMethodInfos` with `Name`, `Signature.IsVarArgs` and `ParameterCount` on each entry.

Each new name has to exist where it is declared. I still need to confirm that `GetMethodInfos` is the registry's renamed method and that the type of its elements exposes those properties. Every other caller of the old names must move too, or the build breaks. Behaviour must not shift. A test should check that a varargs method is rejected when a same-named fixed overload takes exactly that many arguments, and is accepted otherwise.